Inserting a model change request hands back the request object even when saving it to the database fails. Callers then think the insert worked. The method should return null when the save fails, in the same way it already does when the project or user cannot be found.

In `Insert`, once the project and user lookups both succeed, the code queues the request with `InsertOnSubmit` and calls `Save()`. It ignores what `Save()` returns and always returns `modelChangeRequest`. The comment there admits the request is returned even if the submit failed. `Save()` appears to return a bool that reports whether the submit worked. I should confirm that, and I'd guess it logs the failure on its own. Callers already handle a null result for a missing project or user, so a failed save can use that same null.

The fix is to check `Save()` and return null when it returns false. The doc comment needs to mention the failed save, and the inline comment needs updating too. I'm not throwing, because that would break the method's existing null-on-failure contract. Callers of `Insert` still need a check to make sure they actually test for null rather than assuming success. A test should stub a failing save and expect null, and a test with a successful save should still get the request back.